In the client record form, every place that opens a child dialog stores the new form in a local variable called FrmInvoiceCb. This happens for site addresses, quotes, invoices with and without a quote, and the print listing. None of these dialogs has anything to do with an invoice combo box, so the name misleads anyone reading the handlers. The name looks copied from one place to the next. It should be replaced with a short, neutral name that fits what the variable holds. Behaviour must not change at all. This is only about making the code readable.

In this form, each handler that opens a child window does the same two things. It creates the form, then calls ShowDialog on it. The cell-click handler for site addresses creates FrmFicheAdresseChantier with IDAHC and DBIDClient. DGVListObjDevis_CellClick creates FrmFicheDevis. The invoice grid handler picks FrmFicheFacture when DevisNumero starts with "D" and FrmFicheFactureWithoutDevis when it is non-empty and does not. TSBPrint_Click opens FrmListing. The add-quote, add-invoice, add-invoice-without-quote and add-site-address buttons open the matching forms with empty IDs. Every one of these locals is named FrmInvoiceCb, whatever its type.

The name is simply wrong for all of them. Nothing here is an invoice combo box, and only two of the targets are invoice forms at all. Someone reading the handler sees FrmInvoiceCb of type FrmFicheDevis or FrmListing and has to stop and check whether something invoice-related is happening. It probably started in one place and spread by copy and paste. I'm making the same kind of tidy-up in two other spots. In the listing form, FrmFicheMateriaux and FrmFicheMO locals get FMat and FMO. In the labour record form, a query result held in a variable called Client becomes MainOeuvre.

I could name each variable after its type, such as ficheDevis, ficheFacture or ficheAdresse. But every use is a two-line create-and-show with the type right there on the left, so the type already carries that information. One neutral name, fiche, reads naturally in French with the Frm* form names. It also keeps every handler looking the same. The listing-form change uses type-based short names instead (FMat, FMO) because there several form types sit side by side in one method. Here each variable lives in its own block. Removing the locals and calling ShowDialog straight on the new instance would also work. I'd rather keep the variable so a debugger can stop on it and later code can read results back from the dialog.

On scope, reusing the same name is safe in the invoice grid handler. The two declarations sit in separate if and else-if blocks, so they don't clash. That handler already declared FrmInvoiceCb twice the same way, so this is no new risk. I need to check that no handler already has a field or local named fiche that the new local would hide or clash with. It is a single form class, so I'll search the file for that identifier. Constructor arguments and their order stay exactly as they are, and so does the guard before the add-button calls and FnSaveClient(false) before opening the site-address form.

Nothing outside these method bodies refers to these locals, so no other code depends on the name. I will not touch the form classes themselves, their constructors, or how ShowDialog results are handled, which is currently not at all. I'll also leave the grid-refresh behaviour after a dialog closes alone.

No new test needs writing for the logic, since behaviour should be identical. The check is that the project still builds and that each entry point still opens the right dialog with the right arguments. Clicking a site-address row opens the address record, and a quote row opens that quote. Invoices numbered with a leading "D" open the quote-based invoice form and others open the standalone one. The print button shows the listing, and each add button opens an empty form for the current client. A manual smoke pass over those paths is enough.